When a new camera configuration is applied with an explicit followee, followee-related behaviour is incomplete. The grounded-state reference is only set up when the followee is looked up by the player tag. Camera limits are applied twice, even when they should wait for a tween to finish. The orthographic size ceiling and zoom size are computed from a stale maximum. Waypoint checks are skipped until the followee has moved far enough, even when no waypoint is current yet. The camera should handle these configurations consistently from the first frame.

In the options setup, `followeeGrounded` is only assigned inside the branch that finds the followee by the "Player" tag. If the caller supplies `options.followee` directly, the `Platformer` component is never fetched, so anything relying on `followeeGrounded` works with a missing or stale reference. I'll add an else branch that fetches it from the provided followee whenever it isn't null. Right after that, limits are handled conditionally: they are set immediately when `t` is null, otherwise `MakeLimitsAsCameraBounds` runs on completion. An unconditional `SetCameraLimits(opt.cameraLimits, tweenTime)` follows and undoes that distinction, so I'll drop the duplicate call.

For sizing, the code tweens `maxOrthographicSize` toward `maxSize` whenever it is nonzero. It then computes `zoomOrthographicSize` from `maxOrthographicSize`, which during a tween still holds the old value. I'll take the minimum against `maxSize` instead, since that is the target value. I'll also tween only when `maxSize < maxOrthographicSize`. Otherwise the else branch assigns `maxSize` to `maxOrthographicSize` directly, without a tween. I'm not fully sure a larger `maxSize` should skip the tween in every case, so this needs a check against callers that expect the ceiling to grow gradually.

In the waypoint update, `CheckCurrentWaypoint` runs only after the followee has moved more than `dis` from `lastPositionChecked`. With `currentWaypoint` still null at startup, a stationary followee never gets a waypoint. I'll also trigger the check when `currentWaypoint == null`. Tests should cover four things: an explicit followee gets its `Platformer`; limits are set once, deferred when a tween exists; the zoom size respects the new maximum; and a waypoint is picked without any movement.